The UI tests reach straight into Form1's designer controls, such as the sites and sound-sets management toolbar buttons, through the form's fields. This ties every test to those fields' access modifiers, so the form cannot keep its controls private without breaking the suite. The tests should find controls by name and type instead, and keep exercising the same behaviour.

Right now these tests call Form1.form1.tsbSitesManagement.PerformClick() and tsbSoundSetsManagement the same way. The other test files do the same thing with treeView1, cbxSelectedStanPat, toolStrip1, groupBar1 and more. That only compiles while the designer fields stay visible to the test assembly. I want Form1's controls to be an implementation detail. One option is to leave the fields public or internal and widen assembly visibility, but that keeps the tests bound to whatever modifier the designer writes. So I am switching every access to a typed, name-based lookup on the form, Get<T>("name"). The site and sound-set tests here then call Get<ToolStripButton>("tsbSitesManagement") and Get<ToolStripButton>("tsbSoundSetsManagement").

The lookup has to handle more than ordinary controls. ToolStripButton, ToolStripComboBox and ToolStripStatusLabel are not in the Controls collection, so Controls.Find alone probably won't find them. The Syncfusion GroupBar also needs checking. A misspelled name or a wrong type should fail loudly rather than return null. The existing assertions stay as they are: the saved Sites.xml contents, the SimScope.xml group and the empty error list. Those tests passing unchanged shows the lookup reaches the same controls as before.